The system-menu Move check on the child window drags it 30 left and 20 up. Near the parent's top-left edge, that drag may be limited, so the asserted location can be wrong. The test should exercise a move whose result does not depend on where the child starts.

Right now the test opens system menu item 1 (Move) and has the mouse drift by -30, -20 before clicking. It then asserts the child's Location equals the old Bounds shifted by that delta. Item 2 (Size) is checked the same way with a -40, -30 shrink. The move direction matters. A move up and to the left can push the caption toward or past the top-left of the parent's area. If the move logic stops the window there, which is probably the case after the related changes, the exact-delta assertion fails for reasons that have nothing to do with Move itself.

I'd rather not teach the test about any edge limiting. Instead I'll move straight down by 40 with no horizontal component. That keeps X unchanged and Y at bounds.Y + 40, which a parent of reasonable size leaves room for. The resize step still uses the original bounds for its size expectation and only checks Size, so it can stay as is. The test then pins down that Move carries the window by exactly the mouse delta.